The multiplayer and mission code has several small readability problems. A public static field uses the misspelled name DistanceProcent. Boolean calls are compared against true. String-split helpers use cryptic local names like ss. The mission UI method is spelled SetProgess. I want these names and expressions tidied so the code reads correctly and consistently, and behaviour must not change. The misspellings also make searching for these members unreliable and confuse anyone reading the race and mission logic.

In the multiplayer class, the static float DistanceProcent is reset to zero alongside Distance when a race ends or restarts. The name is a misspelling of "percent", so I am renaming it to DistancePercent. It is public static, so every reader and writer elsewhere in the project has to switch to the new name or the build breaks. I still need to search the whole project for the old name rather than rely only on the reset site here. The restart branch tests stageAvailable() == true twice. Since the method returns bool, dropping the comparison is purely cosmetic and keeps the same short-circuit order inside the && chain.

crashTimeConvert and the range-parsing helper both split on ";" into an array named ss. I am renaming it to parts. The split options, the int.Parse conversion, the two-element length check and the TryParse calls all stay exactly as they are. Tightening behaviour is a separate question: malformed input still throws in crashTimeConvert, and TryParse still yields 0 on failure. This is strictly a rename.

The same cleanup touches other files. The mission UI method SetProgess becomes SetProgress, so its callers in StageMissions and MissionControllerGUI update with it. Along the way, the Sprite parameters named sp in the three Set overloads become sprite, a touch-name local becomes touchedName, a redundant nullable cast on raceTime goes away, and getNewZ returns directly instead of through a temporary. None of this changes behaviour. The main check is that the project compiles with no remaining references to DistanceProcent or SetProgess. Any existing tests covering the range helper's random output and the crash-time parsing should still pass unchanged.